In the dialect setup, the paging handler for each database is one of a set of classes with letter-only names, A through H. Nothing in a name says which database it belongs to, and the letters do not follow the order of the dialect branches. Reading or debugging the setup means working out from the other settings in each branch which database a handler serves. The handler types should carry names that state their database plainly. Paging behaviour and every other dialect setting must stay exactly as they are now.

In the `SqlDialect` setup, each database branch sets a run of fields (`lastIdQuery`, `subqueryFormat`, `rowNumberOrderBy`, sometimes `CatalogTable`) and then assigns `this.paging` and `this.identity`. Most of the identity maps already say what they serve: `SqlServerTypeMap`, `SqlCeTypeMap`, `OracleTypeMap`, `Db2TypeMap`, `MySqlTypeMap`, `PostgresTypeMap`. The paging handlers do not. They are `ConnectionHandlerA` through `ConnectionHandlerH`, and the letters do not even follow the branch order, since the SQLite branch near the end uses `C`.

So the problem is naming, not behaviour. I match each branch to its database from the settings beside it. `INFORMATION_SCHEMA.PARAMETERS` with `SqlServerTypeMap` is SQL Server, so A. `@@IDENTITY` with `SqlCeTypeMap` is SQL Server CE, so B. `last_insert_rowid()` is SQLite, so C. `SYS.ALL_ARGUMENTS` is Oracle, so D. `SYSCAT.ROUTINEPARMS` is DB2, so E. `LAST_INSERT_ID()` is MySQL, so F. `SYSTEM.PROCEDURECOLUMNS` with `GenericSqlTypeMap` is NuoDB, so G. `pg_get_serial_sequence` is PostgreSQL, so H. Each branch gets a handler named for its database, and the constructor call is the only thing that changes in that branch.

I could fold the eight into a single handler class that carries a database name as a field. Something may depend on the handlers being distinct types, though, perhaps type checks or per-type caching elsewhere; I have not confirmed that yet. So I keep eight separate classes deriving from `ConnectionHandlerBase`, each with an empty constructor and no members of its own. A short doc comment will say they exist only as distinct types, so nobody later tries to merge them or add logic to one by mistake.

Beyond this file, I still need to check what the old lettered classes contain. If any of them overrides or adds something to `ConnectionHandlerBase`, that behaviour has to move to its new counterpart. Otherwise an empty replacement quietly changes paging for that database. I also need to search the rest of the project for uses of `ConnectionHandlerA`–`H`, such as type checks, `is` tests or factory code, and update them. Once nothing refers to the old classes, I can probably delete them.

A test should confirm that for each supported database the dialect's `paging` field holds an instance of the correctly named handler type. It should also confirm that all eight types are distinct. A check that paged queries generate the same SQL as before for each dialect would catch any lost override from the old classes.